When a compound of lines reaches its limit and is closed, the next line with the same style does not start a fresh compound as it should. Open compounds also reach the caller even when the cleanup has dropped them, for example those with only one source. The returned entities should match what the cleanup keeps.

When a compound closes at the limit, the code stores its lines in prims under primkey plus "(" + groupNum + ")" and removes primkey from linesList. But it leaves the plain primkey entry in prims. The comment right there says that removing the plain key is what lets the next line of the same style start a new compound, so the stale entry is probably why later lines are not regrouped. I will call prims.Remove(primkey) right after the renamed entry is added. The closed group is then kept only under its numbered key.

At the end, every value in linesList, ptsList and facesList is added to newEnts. That ignores the cleanup, even though the comment says only open compounds with two or more sources should reach the caller. IDcol appears to hold the IDs that survive the cleanup, so I will add an item only when IDcol contains its ID. I prefer this to rebuilding the three dictionaries, because the cleanup's result is already in IDcol. A test should cover two things. First, the line after a closed compound with the same style should start a new compound. Second, a single-source open compound should not appear in the result, while compounds closed at the limit still come first.